The cost unit business object still refers to the shared action enum by its old member names: Update, InsertNew and Delete. The enum is moving to one prefixed naming style, like ErrorTypeENUM.ErrorType_Error, with a single member each for update, insert and delete. The other business objects also use different words for the same action. The cost unit class needs to follow the new names so it builds against the shared library. Loading, creating, validating and deleting cost units must behave exactly as they do today.

The cost unit class leans on ActionTypeENUM in several places. Get by name, Get by ID and GetByID all call GetProperties with Update. GetProperties treats an empty result as a failure unless the action is InsertNew, and it reports 51051 only when pIgnoreError is false. PrepareNewProperties sets UpdateAction to InsertNew. The delete path loads the row with Delete, sets UpdateAction to Delete and then asks IsActionEnable for permission against the loaded DataTable_. Validation skips the empty-name check, CheckCode and the parent-existence check when the action is Delete. It runs CheckParentInProgeny only on Update, and it adds the OA_CostUnitID detail to error 51258 only on Update.

The need comes from the enum, not from this class. Across the business objects the same idea goes by different names. This class says InsertNew for a new record, others say Add or Nothing, and others use Load or Show where this class uses Update. Once the shared enum keeps one prefixed member per action, these old names stop resolving and the class stops compiling. The mapping for this file is direct: Update becomes ActionType_Update, InsertNew becomes ActionType_Insert, and Delete becomes ActionType_Delete.

I could keep the old names as aliases in the enum, marked obsolete, and leave this file alone. That would only keep the confusion alive, since it leaves several spellings for one action and invites new code to pick any of them. Renaming every call site is mechanical, and the compiler shows every spot I miss, so I prefer a clean rename to a compatibility layer.

The main risk is the meaning behind each name, not the names themselves. Each comparison has to keep its sense. The missing-row test in GetProperties must still exempt only the insert path, or new cost units will fail to prepare. Every Delete guard in validation, CheckCode and the parent check must still skip on delete, or deleting a unit will trip name and code checks. The ternary that adds the ID to error 51258 must still fire only for updates. I also want to check whether any code, here or in the shared tools, casts the enum to int, since ReadDataFromDatabase takes an int elsewhere. If the numeric values moved along with the names, that would change behaviour quietly, so the enum's values probably need a look.

Other business objects need the same rename, each mapped by meaning rather than by spelling. Their Add or Nothing maps to the insert member, and their Load or Show maps to update, and so on. I also need to search the whole project, including any callers that pass an action into IsActionEnable, for leftover uses of the old names.

For tests, the first check is simply that the project builds. Then I want cases for each path. A Get on a missing ID returns false, and it records 51051 only when pIgnoreError is false. Preparing a new cost unit does not fail on an empty table. Deleting an existing unit still goes through the permission check and skips name and code validation. An update that sets an empty name raises 51258 with the OA_CostUnitID text. Moving a unit under one of its own descendants is still rejected on update.